Android test setup leaks state between tests. When a test starts, static state is reset while BlobCache still points at the previous test's cache directory and LocalMachine instance. Anything that is reinitialized during that reset can read stale data from the last test's cache. Each test should start from its own fresh cache, so that tests stay isolated and results don't depend on test order.

In the Android harness setup, TestApp.ResetStatics() runs right after MvxAndroidSetupSingleton.ClearSingleton(). That happens before the temp data directory exists and well before BlobCache.LocalMachine is nulled and BlobCache.CacheDirectory is pointed at the new "cache" folder. Whatever the reset touches can therefore still reach the previous test's cache. Probably some singleton gets re-read and keeps the old values. The fix is an ordering one. I create the temp directory, set CacheDirectory to its cache subfolder, null LocalMachine, and only then call ResetStatics. Setting the directory before nulling LocalMachine means any lazy recreation lands in the new folder. The non-Android Reset has the same bug: it calls ResetStatics before it creates the new SQLitePersistentBlobCache. I move that call to just after LocalMachine is assigned and add the same comment to both.

I also considered clearing or invalidating the old cache instead, but that leaves a window where reads still hit the wrong store. Reordering removes the window. The rest of the setup keeps its order: asset copying, the AndroidHost folders, the host mapping, and the launch. A test should seed a value in one test's cache, start a second test, and check that state rebuilt by ResetStatics does not see that value.